One logger/debug test asserts the exact wording that the `_ERROR` message builders return, which just restates string literals. I want that test folded away. The check that must stay is that adding a reserved key to a mapped array fails with a message naming the keyword, which is what callers actually see.

Right now `MessageBuildersReturnTheirText` does two kinds of checking. First, it compares `_ERROR.VAR_ARGUMENT_RESERVED_KEYWORD("A", "ARRAY_TYPE")` and `VAR_ARGUMENT_EXCEPTION_INVALID_LENGTH("N", 3, 32000)` against full literal sentences. Second, it drives `_ARRAY.MAPPED_ARRAY("m", 10).VAR_ADD("array_type", 1)` and expects an `Exception` whose message contains "reserved keyword: ARRAY_TYPE". The literal comparisons only repeat the builders' own text, so any rewording of a message breaks them while nothing real has gone wrong. The `VAR_ADD` check is different: it exercises behaviour, and it also shows that the lower-case key comes back upper-cased in the message.

I'll drop the two `Assert.Equal` lines and the separate `Fact`. The `RESERVED` assertion moves into the preceding test, which already collects thrown-error checks: the unsupported `DATE_FORMAT_TYPE [99]` case and the missing image file. A standalone test holding one assertion would add nothing over that. This loses direct coverage of the invalid-length builder. Whether some caller that actually throws it is tested elsewhere still needs a look. The other test classes are being tidied alongside this onto a shared base, so this fits the same cleanup of redundant test code.